The V tab does not show the whole model. A child only appears when its V column lies strictly right of its parent's, so a requirement, option or argument that sits in the same column as its parent, or to its left, never gets a box or an arrow. The V view should show every node that has a V column, each reached by exactly one arrow from its parent. Boxes must not overlap when a child shares its parent's column, and the arrows to such children must still read clearly. The top-down views should keep working as before.

Today every view goes through lay_out_tree. For the V panel I pass the user-story roots, a kids function that keeps only children whose v_column is greater than the parent's, and v_column as the level. That filter is what hides the missing nodes: any child at the same or a lower column is dropped together with its whole subtree. The obvious fix is to loosen the filter to every child with a non-negative column. That keeps out nodes with no V position and lets everything else through.

Loosening the filter breaks the horizontal layout, though. place gives a slot only to leaves and centres a parent across its children's first and last cross positions. When a child sits in the parent's column, the parent is centred over rows its children already use in that same column, so boxes land on top of one another. I could try to detect collisions per column, but the simpler rule that always works is this: left to right, every node takes the next slot before its children are placed. Each node then gets a row of its own above its subtree, and nothing can collide whatever the columns are. Top-down keeps the old behaviour. Leaves take a slot, and parents centre over their first and last child. In that branch the cross position now comes from the children's x_loc.

Backward and same-column edges need a different connector. The current horizontal code always runs from the parent's right edge to the child's left edge and clamps the middle bend to p.Right. For a child at or left of the parent, that draws a stub, a bend at the parent's right edge and a last stub that never reaches the arrow at the child's left side. I plan to treat a child whose x_loc is at or left of the parent's as going back. In that case the line leaves the parent's right side, runs 20 px out, drops to the child's row, and comes back to the child's right side. The arrowhead sits there and uses direction 3 instead of 1, which is probably the code for pointing left. The last horizontal segment has to use the smaller of mid and end as its start and the absolute width, because end can be on either side of mid.

To get those anchor points I stop passing Rectangles and pass the boxes themselves. add_box returns the objBox, and connect uses get_rh_pt, get_lh_pt, get_lwr_pt and get_upr_pt. The tree and related-objects forms now also draw from these points under a scroll translation. Using them here should keep the lines in content coordinates rather than scroll-shifted Bounds, and it keeps the anchor arithmetic in one place. The top-down branch keeps its logic: when the child is not below the parent, the bend goes 20 above the child. It only reads its points from the box helpers now.

For edge cases, hide_children still stops the descent, and the path set still guards against revisiting a node on the current path, so cycles in the V data can't recurse forever. A node with a negative column stays out. I need to check whether create_obj_box can return null. add_box already tests for that, and connect would now dereference the box, so it still needs a look.

The tests should click each of the six tab buttons on the gate example and check which node kinds each tab shows. On the V tab they should assert that every non-project node appears, and that the number of arrowheads is one less than the number of boxes, so each node except the root has exactly one incoming arrow.